Startup can get stuck or end up in a bad state when the hotfix DLL update goes wrong. If the server version can't be fetched, or the server returns an empty version, the update flow just stops and the game never continues. If downloading Hotfix.dll or Hotfix.pdb fails with a non-200 status, the failure goes unnoticed and the new version is still written to the local cache. After that, later launches won't retry the download. Startup should always continue, falling back to the local DLL when needed, and a failed download should be retried on the next launch.

Right now the coroutine that fetches the server version exits with `yield break` in two places: when the request hits a connection or protocol error, and when `downloadHandler.text` is empty. In both cases it never calls `onComplate`. Whatever is waiting on that callback, probably the startup sequence, never resumes. `DownloadDll` has a related problem. It treats only `UnityWebRequest.Result.ConnectionError` as a failure. A 404 or 500 is a `ProtocolError`, so it falls through to `else if (req.responseCode == 200)`, skips silently, and the loop moves on. The caller always receives a plain completion and runs `UpdateLocalDllVersion()`. That records the new version even though the files were never written, so the next launch thinks the DLL is current.

My fix is to have `DownloadDll` report whether every file arrived. I'll change its callback to `UnityAction<bool>` and keep an `isSuccess` flag. The flag becomes false when a request has a connection error or any `responseCode` other than 200. The caller writes the local version only on success and still continues startup either way. That way one bad file doesn't block the game, and the next launch tries again. I prefer this to aborting the loop on the first failure because the current flow still attempts each path, and the outcome is the same for the cache. For the version check, both early exits will now call `onComplate(false)` before `yield break`, so startup goes ahead with the local DLL. I still need to check that whoever receives that callback reads `false` the same way as "no update needed" and not as something else.

A few edge cases matter here. `req.error` can be empty on some non-200 responses, so the log line may look sparse. If the pdb fails but the dll succeeds, the download still counts as a failure, which is intended. Tests should cover these cases. A failed or empty version response must still fire the callback with `false`. A 404 on either DLL file must leave the cached local version unchanged while still completing startup. A fully successful download must update the local version.